In the config class's JSON load and save code, the local `DataContractJsonSerializer` is named `send`. The name says nothing about what it holds and reads as if it sent something. The variable should say what it is, so the code reads clearly, in step with the same naming cleanup elsewhere in the project.

The config class turns `AgentConfig` into JSON and back in two places. When loading, it builds a `DataContractJsonSerializer` for `AgentConfig` and calls `ReadObject` on a stream holding the decoded UTF-16 bytes. When saving, it builds another one and calls `WriteObject` into a `MemoryStream`, then takes `ToArray()`. Both locals are called `send`, which is misleading because nothing is sent. I rename them to `serializer` in both places. The cleanup in the other files fixes names like `_cf`, `fo` and `_t_attribute` the same way, so this fits.

I keep the two local serializers rather than sharing one field or helper. That would change how the objects live for no real gain and go past a rename. Nothing changes in behaviour: the same type, the same streams and the same DataMember-only output. The rename is local to each block, so no other code needs to change. A round-trip test that saves a config and loads it back, checking the DataMember values survive, should pass unchanged.